On the pack screen, the free workout item swaps its play button for the countdown as soon as every group of the day is done. The daily bonus group unlocks only after that win, so the player can no longer reach it. The play button should stay until the bonus is finished too.

Right now hasTimeText is true when the item has no error and done >= all, where done and all come from GroupScreen.CountGroups. Once the day's groups are complete, the countdown replaces BtnPlay. The group screen now opens the bonus only when the video has been watched and the process state is at least Finished. So the moment the bonus becomes playable is exactly the moment the pack screen takes away the way in. I'll key the flag to player.ReadProcessState(date, free.id) == ProcState.BonusFinished and leave the error check as it is. I won't reuse the done/all count, because it probably doesn't count the bonus as a stage, and the process state already records it. The progress text still uses done/all.

The menu test should check two things. With the state at Finished, BtnPlay is still active and leads to the GroupScreen. After saving BonusFinished and going back, BtnPlay is inactive and LeftTime is active.